Some display controls never appear. When the screen switches to the mode where the LUT master and visualisation button show up, the automatic dynamics option and its value field, and the high-quality upscaling option, stay hidden, so users cannot reach them. The option that shows axis units in pixels also stays hidden when the 2D/3D axes are turned on. These controls should appear in those states, with the value field following the local-adapt setting.

In the two branches that prepare the LUT view, the code makes GUIMstrLUT, GUIButVisualisation and, in one branch, GUIBoolHelp visible, then calls ShowLUT and related routines. It never touches GUIBoolAutoDyn, GUINudvalAutoDyn or GUIBoolHQUpScale, so they stay in whatever state they started in, probably hidden. I'll show the two checkboxes without a condition in both branches, next to GUIMstrLUT. The numeric field only has meaning when local adaptation is active, so its visibility follows Module1.AdaptLocal and does not simply turn on. Whatever handles toggling AdaptLocal still needs a look, to make sure it updates the field at run time. Otherwise the field would only be right when the view is entered.

For the axis options, GUIBoolLockAR is shown only while Module1.DoShow2D3DAxis is true. This happens in two places: the routine that decides whether the axis checkbox applies, and the action that toggles DoShow2D3DAxis. GUIBoolUnitinPixel belongs to the same group, so it should follow the same flag in both places. If I put it in only one place, it would go out of step after a toggle. A test should enter both LUT branches with AdaptLocal set and cleared, checking the three controls. It should also toggle the axes and confirm that the pixel-unit option appears and disappears together with the lock-aspect option.